The shared controls and utilities used by the work-management screens, such as the auto-ID text box and the util helpers, now live under the MyData namespaces. The toolkit components are registered under MyData keys, including the package descriptor, the access control manager and the MyWork manager. This work-item control still points at the old BralaTro namespaces and still looks components up by the old BralaTro keys. The lookups therefore come back null, and the features that depend on them quietly stop working. The control should build against the moved namespaces and find its components again.

The control imports BralaTro.Controls, BralaTro.Controls.AutoIdTextBox and BralaTro.Util. It declares idTextBox with the fully qualified type BralaTro.Controls.AutoIdTextBox.AutoIdTextBox. In the constructor it asks AppToolKit.GetInstance().GetComponent for "BralaTro.ApplicationCustomization.IBralaTroPackageDescriptor" and for "BralaTro.MyWork.MyWorkManager", then casts each result with "as". Those namespaces and keys have moved to MyData. The imports and the qualified field type will no longer resolve. The key strings are worse, because they still compile. An unregistered key just yields null, and as the existing comment says, nothing in the constructor checks for that. So _bralaTroPackageDescriptor and _myWorkManager would silently be null.

The fix is to move the three usings and the idTextBox field type to MyData.Controls, MyData.Controls.AutoIdTextBox and MyData.Util. The two keys become "MyData.ApplicationCustomization.IMyDataPackageDescriptor" and "MyData.MyWork.MyWorkManager". The cast targets IBralaTroPackageDescriptor and MyWorkManager keep their current names, so only the string keys change and not the types being cast to. I could add a null check or a fallback to the old key, but that would hide a bad registration. Matching the keys exactly is what the sibling controls are doing. The IApplicationResourceDescriptor key belongs to Cysalix and stays as it is. The ("WorkItem", key) combo box identifiers are collection names, not component keys. They must stay untouched, or they would point at different collections.

The same edit has to go through the other work-order and inspection controls, the start page, and the call-center and aggregate forms. The work-order and inspection controls and the start page also use "MyData.Component.AccessControl". Designer files that qualify AutoIdTextBox probably need a look too. A test should build the control with the toolkit registered under the MyData keys. It should assert that both fields are non-null and that the package-descriptor-driven features behave as before.